View models subscribe to the static localization manager's PropertyChanged event and never unsubscribe. Every view model ever created therefore stays in memory for the life of the app. View models that are no longer used should be collectable, while live ones still refresh when the language changes.

Today the LocalizedObservableValidator constructor attaches LocalizationManagerOnPropertyChanged to Instance.PropertyChanged with a plain += and never detaches it. Because Instance is static, its invocation list holds a strong reference to every view model ever built, so none of them can be collected. The existing doc comment even admits this. I could add IDisposable and unsubscribe there, but nothing here decides when a view model ends its life. So I switch to Avalonia's WeakEventHandlerManager.Subscribe, keyed on the LocalizationManager type and the PropertyChanged event name, so the handler no longer roots the subscriber. I also rewrite the comment to describe the weak subscription.

ViewModelBase makes the same strong subscription, so it needs the same change. A test should create a view model in a non-inlined helper, force a GC, and assert its WeakReference is dead. It should also show that a view model still held gets a refresh notification after switching the culture away and back.